The test suites carry duplicated helpers for reading what the game's interface currently displays. One test class has its own copy of the "find a top-level clip on the quick menu stage by name" lookup, which is identical to one in the startup dialog tests. Other tests spell out the long resource-amount lookup inline and compare formatted strings. I want one shared way to read a displayed resource amount and one shared way to find a shown panel, used by every test. Divergent copies of the same query can drift apart, and long inline chains make assertions hard to read.

Right now the building tests have two private helpers. Shown(resource) parses the resourceAmount text field of the named resource clip under QuickMenuHandlerScript.quickMenu.resources into an int. Panel(name), which defaults to "player_panel", walks the quick menu stage's children and returns the first MovieClip with that name. The startup dialog tests already have a private Shown(name) whose body is the same enumeration over stage.numChildren. The galaxy map tests and battle tests don't use any helper for resources. They build the full getChildByName chain to the "Metall" resourceAmount text and compare it to Converter.resourseFormat of the expected number.

That gives two copies of the stage lookup and two ways to read a resource amount. I'll keep a single owner for each query. The stage lookup stays with StartupDialogTests.Shown, which I make internal. The resource reader stays with BuildingTests.Shown, which I also make internal. I delete Panel. Its callers, the XP bar text, the plusXP expAmount text, the level text, and the lvlup_effect presence and absence checks, go through StartupDialogTests.Shown, passing "player_panel" or "lvlup_effect" by name. The default argument is lost, but every call site can name the clip explicitly. Once Panel is gone, the building tests no longer need System.Linq, so that using goes. The galaxy map assertion becomes a comparison of (int)metal - HoleCost with BuildingTests.Shown("Metall"). The revenge assertion becomes 1500 - 100 against the same helper, and it keeps its comment about the cost.

I could instead move both helpers into a new shared static class. That would be tidier, but it means a new file and touching every test class's imports. Having classes call each other's internal statics is the smallest move that removes the duplication. Both helpers are plain static methods with no instance state, so calling them across classes is fine.

One edge worth checking is the switch from string comparison to int.Parse. The old assertions compared against Converter.resourseFormat output. The new ones parse the displayed text. That only works if the shown amount parses as a plain int for these values. For 1400 and for the hole case I should verify that resourseFormat doesn't add separators or suffixes that int.Parse would reject. If it does, the parse throws instead of returning a value. The building tests already rely on int.Parse for their own resource checks, which suggests it's fine, but the metal values in the hole test are probably larger and need a look. The lvlup_effect checks rely on the lookup returning null when no clip is present, and FirstOrDefault gives exactly that.

No new tests are needed. The existing assertions should still pin the same behaviour: XP text "/600" and "/1000", level "4", the level-up effect appearing and then vanishing after five frames, and metal reduced by the hole or revenge cost. Running all four test classes afterwards confirms the shared helpers behave identically to the copies they replace.